The device model for DP_11_155C_0501_CSFxx does not build: data object fields for containers such as meas_sac01Container are declared in more than one part of the same partial class. Each of these members should be declared only once, so the project compiles again.

meas_sac01Container is a partial class, and in this file it declares four data object fields with no initializers: ubt10 range begin and end, temperature PV, and temperature measurement status. The attribute methods refer to these only by name. Another part of the same class also declares meas_sac01_sac_temperature_damped_measurement_status. C# rejects two members with the same name in one type, so the build fails. The same thing probably happens in the mathematic02, meas_ph06, sensor03 and meas_nitrate05 containers, where similar uninitialized blocks sit next to the generated attribute code.

I will remove the loose declarations rather than rename them, because the record and attribute code looks fields up by name, and ST_REV's refresh list matches them by string. A renamed field would quietly drop out of those lookups. I still need to check that each removed name is declared exactly once somewhere else. Otherwise removing it breaks the code that refers to it.

One related compile error needs fixing too. DataObjectBase is a type, not a namespace, so the plain using directive for it has to become a using static directive. The main test is a clean build. A check that every name passed to the attribute methods resolves to exactly one field would also be useful.